The licence window writes the licence file where the add-in never looks for LambdaSpect and TMM. LambdaSpect takes its licence location from its own Config\FX64.ini, and TMM reads Licencing\TMM.lic. The window should write to exactly the file each product's add-in checks. Otherwise an applied licence never takes effect.

Today LicencePath reads [Licencing] LicenceFile from CfgPath. If that key is empty, it falls back to Config\<display name>.lic, with the "TORDARIX " prefix stripped. A relative result is resolved against SystemFolder. That is correct for most modules. For LambdaSpect, though, the add-in reads the LicenceFile key from Config\FX64.ini under the system folder, not from our ini. TMM's add-in expects Licencing\TMM.lic, not Config\TMM.lic. I'll select on ModuleID % 50, as the rest of the class appears to do. Value 1 means reading the key from FX64.ini, and value 3 means the Licencing\TMM.lic fallback. Every other module keeps the current lookup. The rooted-path handling stays as it is, so an explicit absolute LicenceFile still wins.

The test helper that builds a system folder also needs a Licencing directory. The ApplyKey test for TMM should then read Licencing\TMM.lic. A new theory should run Program.Main with LambdaSpect's and TMM's info arguments. It should assert that the file exists at the path each add-in's own utility reports, FX64_Utility.LicencePath and TORDARIX_Utility.LicencePath. Any existing file there must be moved aside and restored afterwards.